After the free-car ad playlist in the garage ends, or is closed early, the garage stays frozen. Camera rotation remains disabled and the garage buttons stay hidden, so the player is stuck. Once the playlist is finished or dismissed, the garage should return to how it was before the free-car list opened.

Opening the free-car list hides the garage's buttons and probably stops camera rotation through CameraRotate. Nothing undoes that when the playlist finishes. When AdManager runs out of cars to show, it only clears carId. AdsPlaylist.Close only destroys its own object. In both cases the garage is left without its GUI. I'll restore it at both exits by setting CameraRotate.instance.DisableRotating back to 0f and calling EnableGUI. Hooking OnDestroy instead is tempting, but AdsPlaylist may be destroyed for other reasons, such as a scene change, where touching CameraRotate.instance could be wrong. The two explicit exits say exactly when the garage is handed back.

The existing shop test needs two adjustments. The livery editor's start shows the garage buttons itself, so the test should run some frames first, or that later show would mask the bug. After the unlock, the test should assert that the "UnlockButton" text reads "Unlocked", which proves the buttons are back once the playlist ends. The early-close path in AdsPlaylist.Close has no test here and may deserve one.